This file has some confusing names. The local that holds the avatar's own playerHealth member is called normalMethodResult. The damage-overload picker tracks a count, assignableParameterCount, that is always just the parameter count, and a comment has to explain that. The exception unwrap helper names its TargetInvocationException local "target", and the other unwrap helpers use inconsistent names too. Please rename these so the code says what it does, with no change in behaviour.

At the moment the health lookup reads the avatar's playerHealth member into a Component called normalMethodResult. It returns that if it is not null, and otherwise falls back to GetComponent and a child search. The name tells a reader nothing, so I'll call it memberHealth. In the damage-overload loop, assignableParameterCount is set to parameters.Length and never changed after that. The existing comment even admits that it always equals the parameter count. Because of that, the skip check and the bestParameterCount assignment can use parameters.Length directly. That lets me drop the variable and shorten the comment to state the real rule: keep the overload with the fewest parameters, and on a tie the first one reflection returns wins.

I thought about making the count mean something, for example counting only parameters that can actually be assigned. That would change which overload gets picked, and this is meant to be a naming cleanup. allAssignable already rejects any candidate with a parameter that can't be assigned, so the plain length is the correct measure. The comparison stays >=, so tie behaviour stays exactly as it is.

The unwrap helper here calls its local "target". Two other unwrap helpers use "tie" and "targetException". I'll rename all three to invocationException so they match. Each rename is local, so nothing outside these methods changes. A quick test should pin down three things. When both overloads fit, the overload with fewer parameters is still chosen. The playerHealth member still wins over a found component. A wrapped exception still shows its inner exception.